The expression editor test checks only the renamed item's text after typing "Diag", and it never checks anything after moving the item down. A broken Down button or list order could slip through. The test should assert the full list order and the modified flag after every move.

Right now the test types "Diag" into ExprNameEd and then looks only at Item(F, "Diag").Text. That proves an item has that name, but it says nothing about where the item sits relative to "H". After UpExprBtn_Click it does check both AssertModified and the order. After DownExprBtn_Click it checks nothing, so the next thing asserted is the order after a second Up. That order would match whether or not Down worked, and an Up that did nothing when the item was already on top would also pass.

I'll replace the single-item text check with a full Names(F) comparison against { "H", "Diag" }. That pins the rename and the starting position together. After Down I'll add AssertModified(Eval) and assert { "H", "Diag" }. I'll drop the redundant order check after the final Up, because the Up case is already covered. The last Up still runs, so the state before saving stays the same. No production code needs to change.